Importing a settings bundle whose private key doesn't match the bundle's key ID and public key wipes this PC's device key fields. A machine that had a working device key loses it. A mismatched import should leave any existing key exactly as it was.

Right now `ImportPrivateKeyFromBundle` writes the bundle's key ID, public key and protected private key into settings. It also clears `DeviceProofBoundUtc`, then calls `TryValidateStoredKeyPair`. If that check fails, it blanks all three key fields. The comment says the next `EnsureKeyPair` then creates a new pair, or throws if paired. A PC that already had a valid key therefore loses it over a bad bundle. I'd rather not validate the incoming material separately before writing, because the check already reads from settings. Instead I'll take a snapshot of the current key ID, public key, private key and bound timestamp first. On failure I restore all four. When nothing existed before, the snapshot is empty strings and null, and the next `EnsureKeyPair` can still create a pair. The comment needs updating to match.

The test gives one settings object a real key pair and builds a mismatched bundle. It uses another pair's key ID and public key together with this device's exported private key. After the import it asserts the three key fields are unchanged. It also asserts that `EnsureKeyPair` returns false, meaning no new pair was generated. Finally it checks that signing "ping" still verifies against the device.